When a freight task is filled, the freight task UI does not refresh the correct view. A successful help fill (code 0) leaves the helper's view stale. A successful own fill (code 1) refreshes the helper view instead of the player's own item view. Each success code should update its matching view, so players see the current order state right after filling.

In Response_FreightTaskFill, the reply's FirmOrderClientData is written into GameGlobal.Data.FirmOrderClientData before ret is checked. After that, the switch does nothing for case 0, the "帮助装填成功" help-fill success. Case 1, the "装填成功" own-fill success, calls RefreshSetOtherItem. The comments on the cases say what each code means, so the refresh calls are on the wrong branches. The helper view is never refreshed after a help fill, and the player's own view is never refreshed after their own fill.

The fix is to call RefreshSetOtherItem under case 0 and RefreshSetItem under case 1, then update the comment above the switch to match. I still need to check that RefreshSetItem is the method that redraws the own-item slot. Because the global data is already replaced at that point, both refresh methods read fresh data. The other codes, such as 2, stay as they are. A test should check that ret 0 triggers only the other-item refresh and ret 1 triggers only the own-item refresh.